Ledger report file names use a 12-hour clock with no AM/PM marker. A detail, summary or combined ledger report made at 1 PM gets the same time stamp as one made at 1 AM that day, so names can collide and do not sort by time. Names should use a 24-hour time of day. Separately, when printing is requested but no printer name is given, the caller receives no explanation in the returned message; only an application error is recorded. The user should see that error text in the message as well.

Both report name builders take the report folder (for detail and summary reports), a fixed prefix, the date as yyyyMMdd, and then the time as hhmmssfff. Since hh is a 12-hour hour with no AM/PM marker, any afternoon time repeats a morning one. Within a single day, two runs twelve hours apart to the millisecond produce the same base name. getReportFileName then appends the PDF suffix and the user, but that does not tell the two apart. Changing the pattern to HHmmssfff in both the detail/summary builder and GenerateCombinedLedgerReports fixes this and makes names sort in order. Each name calls DateTime.Now twice, once for the date and once for the time, so the two parts could straddle midnight. That is a separate issue and I am leaving it alone.

On the print path, if IsPrintRequired is set and printerName is null or empty, the code only calls appErrors.addAppError with the IRPPAY67 text from Constants.UtilSettings.ApplicationMessages. The message variable keeps whatever it held before, so the caller shows nothing meaningful. I want message to carry the IRPPAY67 text in that case. I am using utilSettings.ErrorMessages because it looks like the error-text lookup, but it still needs a look to confirm it is in scope here and returns the same text as ApplicationMessages. The comment above the printer check also has to change to say the message now carries the error.

For tests, I would freeze or inject the clock at an afternoon time and check that the generated names contain a 24-hour hour for both the detail/summary and combined reports. For printing, I would call with IsPrintRequired true and an empty printer name, then check that message equals the IRPPAY67 text and that the application error is still recorded.